In the new-project code, the configured work folder is held in a local called `key`, which reads like a dictionary or registry key rather than a directory path. The surrounding project-creation code is being given clearer names. This spot should read plainly too, and its behaviour must not change.

Right now the method reads Global.AppConfig.ProjectDefaultWorkPath into a local named `key`. It joins that with prj.ProjectName to build projectPath. While Directory.Exists(projectPath) holds, it raises i and tries "(i)" suffixes. If the final path differs from the unsuffixed one, it appends the same suffix to prj.ProjectName. The name `key` hides that this is a directory prefix that must end in a separator for the plain concatenation to work. The sibling creation paths in other files are getting the same rename to `workPath`, so I'm matching that vocabulary here for consistency.

This is a pure rename: the same three uses, no logic touched. I'm not switching to Path.Combine. That would change behaviour when the configured path lacks a trailing separator, which is outside this cleanup. No new test is needed. The existing behaviour to pin down is that an existing folder yields the first free "(i)" suffix on both the path and the project name.